The `Critical` property `foulEngineHeatSink` has an unclear name that says nothing about what it means: an engine heatsink that is not stored in the engine. Give it a descriptive name and a casing consistent with `engineStoredHeatsink`, so that call sites in the UI, refund and weight code read clearly.

The `Critical` property returns `engineHeatsink && !engineStoredHeatsink`. So "foul" really means "an engine heatsink that isn't stored". The mixed casing `HeatSink` against `engineStoredHeatsink` and `extraEngineHeatsink` makes it worse. In this file the name shows up in two places. One is the crit-name font check, which tests it alongside the stored and extra flags. The other is the refund logic, where it sets `forceRefund`. I'm renaming it to `unstoredEngineHeatsink`, which describes the getter exactly and matches the neighbouring naming. I'm leaving the getter body as it is. I'm not inlining the expression at each call site, because that would scatter the logic.

This is a pure rename, so no behaviour should change. The other uses have to be updated at the same time: the heatsink label colouring in another `MainUI` partial and the weight sum in `Variant`. Anything else still has to be checked so the build doesn't break. A test should confirm that the property stays true only for an engine heatsink that is not stored, and that forced refunds and weight totals come out the same as before.